The estimate settings screen has no place to enter the add-ins, the footer lines such as a cost index or contingencies that are charged as a percentage on the estimate total. It also cannot edit the master format that new estimates are copied from. The measurement screen can export to and import from Excel, but it cannot produce a printable sheet of the measured items. I want add-ins entered on the settings screen to produce the footer row and the new total right away. With Master Format checked, the settings and add-ins should go to the template and leave the open estimate alone. Measurements should be printable through Excel.

Today frmEstFormat loads the estimate's EstNames row through cdFormat.getFormat. Its Load handler copies every field but TenderNo straight into the text boxes, numeric boxes and check boxes, then fills the estimate number and the locked flag. Saving goes through cdFormat.saveFormat, and cTenderers.getEstParams refreshes GlobalClass afterwards. The form knows nothing about EstAddIns, and it only ever points at the open estimate. The measurement form's toolbar has export and import to Excel but no print.

For the add-ins I plan a grid on the format form, backed by a DataTable and kept through clsAddInsNew, with add, update and delete buttons on the toolbar. Updating has to do more than write EstAddIns. The footer rows in EstItems and the estimate total have to follow, or the user sees stale figures until something else triggers a recalculation. I also plan a Master Format toggle. When it is checked, the form reads from and writes to the template database, GlobalClass.cnsEstimate, instead of the estimate. To make that switch possible without duplicating code, I am lifting the field-filling block out of Load into a showFormat(DataRow) method. Both loads can then share it, and loadAddIns can be called again when the toggle changes. A separate master-format form would be the other route, but it would repeat every control. A toggle on the same screen keeps a single layout.

The test for add-ins seeds one item with OriginalAmount 1000 and opens the format screen. It adds a row, sets Descr to "Cost Index" and Rate to 10, and presses update. It then asserts the footer row at SortID '99999971' with EFDescr "Add Cost Index @10% on 1,000.00" and amount 100. It also asserts the total row at '99999990' and EstNames.TotAfterRound at 1100. That pins the description format, the percentage base and the refresh of the total in a single step.

The second half of that test flips tMaster and adds "Contingencies" at rate 3 with cType 1. The Descr has to land in EstAddIns of the Estimate database under GlobalClass.DBPath. The open estimate must still have exactly one EstAddIns row. That edge matters most: an add-in in master mode must never spill into the estimate. The grid must also reload when the toggle changes, which the test relies on by expecting a single row after the second add. No message box may appear at any point, since this form reports its failures with MessageBox.Show.

For measurements I am adding a "Print in Excel" button on the measurement form. The test adds one item, 2.1, and two measurement rows that probably work out to quantities 3 and 4. It then reads the first worksheet of the last Excel instance. It expects the item number and "Item 2.1" on row 5 in columns 2 and 3. Column 10 should hold 3, 4 and 7 on rows 6 to 8, and row 9 should read "Total" with 7 in column 10. These positions fix the layout, so the print routine needs to write exactly there. The routine itself still needs a look when I write it.

The test quits every Excel instance at the end, as the import test does, so the fake Excel state does not leak into other tests. The designer files need the new buttons, the separators, the grid and a wider toolbar on the format form.